Every Biz class for company records repeats the same code: a private empresa field, a constructor that stores it, and an Empresa property that falls back to the currently open company. CargoBiz is one of them. The copies can drift apart. This company-binding behaviour should live in one place, and the existing constructors and the Empresa property should keep working as they do now.

CargoBiz stores the AbreEmpresaResult it is given in a private field. Its Empresa property returns that field, or RadarInstance.EmpresaAtual when the field is null. Dispose nulls the field. CentroCustoBiz, VinculoBiz, SituacaoBiz, AdicionalBiz and several others carry the same field, constructor and property almost line for line. I am moving all of that into a shared BaseBiz that takes the company in its constructor. CargoBiz then only chains to base(empresa), and its parameterless constructor keeps following the open company. I prefer a base class over a helper object, because callers already read and set Empresa on these classes and the property has to stay public with the same fallback.

Dispose has to change too. Without the field, it sets Empresa to null through the setter, so the base class's setter must clear the stored value. A test should check three things: a CargoBiz built with a company reports that company, one built without a company (or after Dispose) reports RadarInstance.EmpresaAtual, and ISupportImportacao and IDisposable still hold on the derived class.